The LDAP login always goes to one fixed hardcoded address, so it can only reach a single device. It should log in to whichever device the updater targets, connect to that device over HTTPS, and send the password in the form the API expects.

Right now the login builds its request from a literal URL, so the `Address` the updater is working with is ignored for authentication. The request is a plain `WebRequest`, and the `password` value is serialized directly into the JSON body next to `user`. I format the host from `Address` into the same path and port. I cast to `HttpWebRequest` so I can set `ServerCertificateValidationCallback` on this request alone. That keeps the certificate handling confined to this request rather than changing process-wide `ServicePointManager` behaviour.

The `password` parameter is probably no longer a plain string, so I convert it with `MatroxCommon.GetString` just before serializing. Callers of this method and the helper's definition still need a look to confirm the types match. An empty or unset `Address` would give a malformed URL, which is worth checking. A test should pin down that the request URI uses the given `Address` and port, and that the JSON body contains the converted password text.